The app's startup code hardcodes the name of the per-user data folder under My Documents as an inline string. Other parts of the solution need the same folder name, and a separate hardcoded copy here can drift from theirs. Startup should take the folder name from the shared core definition so every component points at one location. While in this section, the language and setting resource variables are named `resourceStream2` and `resourceDictionary2`, which says nothing about what they hold. They should get names that match their contents. Runtime behaviour should not change.

At startup the code opens "Resources/Language.xaml" and "Resources/Setting.xaml", loads each with XamlReader into a ResourceDictionary, and adds both to Resources.MergedDictionaries. It then calls ChangeCulture with the dictionary's "LanguageName" entry, or "zh-CN" if that key is missing. Next it reads the My Documents path, appends a backslash and the literal "AlcoholTesterUploaderDataFolder" through an odd interpolation of a constant string, and creates that directory if it doesn't exist. The folder name is the real problem. It lives only here as a string, so if the core project names the data folder anywhere else, the two can silently diverge.

My plan is to import the AlcoholTestUploader.Core namespace and build the path from ConstStrings.DataDirectoryFolderName. I'm not inlining a fresh literal or adding a local constant in the App class, because a shared constant is the only way to guarantee that the uploader logic and the UI agree. I still need to check that ConstStrings.DataDirectoryFolderName holds exactly "AlcoholTesterUploaderDataFolder". If it differs, existing users' data would be orphaned in the old folder. I'll also rename `_currentUserPath` to `currentUserPath`, since the underscore prefix suggests a field but it is a local.

The resource variables become `languageFileName`, `settingFileName`, `languageStream`, `settingStream`, `languageDictionary` and `settingDictionary`. The load order and merge order stay as they are, so which dictionary overrides which doesn't change. The culture fallback still reads the language dictionary, which now says so by name. Nothing else in the file should change. A test, probably a manual startup check, should confirm that the created directory path equals My Documents plus the constant, and that existing data is still found.